The main window's code-behind has names that mislead or are simply misspelled, which makes it harder to read and maintain. The field that tracks the open Visitantes window is spelled "visistantes". The handler that asks "Deseja encerrar o sistema?" is named as if it ran on Closed, although it runs on Closing, and needs a comment to explain the mismatch. Enabling and disabling the Entregas, Reservas and Veiculos menu items goes through casts that add noise. The names should say what the code does, with no change in behaviour, matching similar tidy-ups in the About and login screens.

Today the window keeps one static reference per child window so that each menu item opens a single instance or reactivates the one already open. The Visitantes reference is spelled `_visistantesWindowInstance`, and every use in the click handler repeats the typo. In the toggle logic, `entregas`, `reservas` and `veiculos` are each wrapped in `(x as HamburgerMenuItem)` before `IsEnabled` is set to false. This happens both when individual flags are false and in the else branch, which disables all three. The confirmation prompt is a method called `Window_Closed` that takes `CancelEventArgs`. Its doc comment has to point out that it is bound to Closing, not Closed, which is the only reason cancelling works.

The cause is naming only. I will rename the field to `_visitantesWindowInstance` everywhere, including inside the `Closed` lambda that clears it. I will rename the handler to `Window_Closing` and cut the comment down to the part that still tells a reader something: answering No keeps the window open. I will also drop the casts. These elements are probably declared as HamburgerMenuItem in the markup, so the `as` cast does nothing. If one of them is declared as a base type, the build will fail and show it, so I do not need to check their declared type first. I am not adding a helper to disable items, because three plain assignments are clearer than another layer.

Renaming the handler is the one change that reaches another file. The window's markup wires Closing to the method by name, so that attribute has to change to `Window_Closing`, or the build breaks. In the same way, the login screen's `Button_Click` becomes `ValidaLicenca_Click`, and its markup needs the same update. The About screen's `ObterChaave` rename is local to that class.

None of this should change behaviour, so tests should pin down what stays the same. Closing the main window must still show the confirmation prompt, and answering No must still cancel the close. Choosing Visitantes twice must still open one window and then activate it. After that window closes, the reference must be cleared so that the next click opens a fresh one. Each false toggle flag must disable its own menu item, and the else branch must disable all three.